During folder import, a user's request to stop is sometimes ignored. After each group is saved, two progress messages are reported. Whether to stop is decided only by the answer to the second one, so a stop pressed at the first message is lost and the import keeps going. A stop request should always take effect. Separately, the group-id reads in the import code must match the id type the group proxies now expose.

In both group-import routines, the code reports two progress messages after saving a group. The first one names the group as added or updated, and the second says "обновили успешно". Each call to ProcessProgress_DoStop assigns straight to doStop, so the second result overwrites the first, and a comment in the first routine even says so. A stop that comes back only from the first call is dropped, and children or siblings keep getting imported. The simplest fix is to make the second assignment `ProcessProgress_DoStop(...) || doStop`. The call goes first so the progress message is still always shown. If I wrote `doStop || ProcessProgress_DoStop(...)`, short-circuiting would skip the second report. I also drop the stale comment. The same pattern gets fixed in the export writer, and the opening checks in SaveClientGroups and the letter-groups method now record their result in doStop, so the whole stop handling stays consistent.

The locals that hold ClientGroupId and LetterGroupId are declared int. The proxies now hand back Guid, so those declarations become Guid. The locals look unused, which is unclear, but I keep them. A test should confirm that a stop returned only at the first message halts the import before any child folders are processed.